A turnstile whose lock set forbids a ticket colour still lets the ticket-selling path kick in. A visitor passing through can be charged and handed a ticket, even though a Forbid set should never lead to a sale. Visitors who pass such a lock should keep their money and get no ticket.

Today TicketWouldSatisfyLockSet returns true whenever the actor could buy a ticket, the set holds a Ticket condition, and the non-Ticket conditions pass. It never looks at whether the set is Allow or Forbid. The loop that computes couldBuyTickets runs for Forbid sets too, and an existing comment there already admits this. So a set like "LockTurnstileDoor:Forbid:BlueTicket" raises couldBuyTickets and probably triggers a purchase. Buying a forbidden colour makes no sense, since it would only make the visitor fail the lock.

I'll put the fix in the helper rather than the caller. The check returns false unless LockSetExists(lockSet) and LockSetStyle(lockSet) is Allow. That way every caller gets the rule, and the nonexistent-set case stays covered explicitly instead of relying on null slots. I'll update the doc comment and shorten the loop comment to match. The test creates a turnstile and a TicketMachine, runs the Forbid BlueTicket lock, and routes a visitor through. It pins down that the route succeeds, FamilyFunds stays 1000, and the visitor's inventory is empty.